After login, the main window's status bar can show an empty programme or role when the session does not go through the branch that fills those labels. The user should always see the programme, role and manager node they are working under, as confirmed on login.

Today the startup code sets stllblPrograma only inside one branch, from the first PROGRAMAS row of dsProgFondoRol. The role label stllblRol is likewise set only inside its own conditional, and on one path it is cleared to "". When the session takes the other path, both labels keep whatever they had, which is probably blank. The dvRoles view is already open at that point and carries PRNOMBRE and DESCRIPCION. So the smallest fix is an else on each branch that fills the label from dvRoles[0]. The else for the programme has to run before dvRoles is disposed and nulled, which it does. A related change hooks every control inside tlpMain to QuitarComboBarra_Click, so clicking there also hides the status-bar combos.

In the existing login test I assert the three labels stllblPrograma, stllblRol and stllblGestor on stbBarraEstado. With the seeded data they should read "Programa FEDER", "Administrador" and "Programa FEDER". The node equals the programme name because of the seed, not by rule.